The UI tests for the EDS Builder main window cover only a few flows, such as opening a file and reading back a connection path. The editing operations users rely on every day have no coverage. These include adding and renaming sections, deleting keys and sections, adding and editing plain entries, parameters and connections, and the confirmation and error dialogs around them. Regressions in these dialogs, or in how their results reach the left tree and right grid, would go unnoticed. I want end-to-end tests that drive each of these flows through the real forms and check the resulting tree and values.

The existing test class starts the application through a shared `Start()` helper and drives it through a `window` object. After a drop, it focuses a left-tree path and reads values from the right grid with `RightValue`. The shown test confirms the title and the `"20 04 24 64"` path of `Connection Manager/Connection1` after loading a file. I can't see anything that exercises the bar buttons that open modal dialogs. Those are the places where the app's behaviour is most intricate: duplicate-index checks, descriptor bitmasks, and composing a connection path.

The harness already has what I need. `window.Dialogs` queues handlers with `Then<TForm>` and `Message(result)`, `WaitForDialogs` drains them, `Captions` and `Unexpected` expose what popped up, and `Click`, `Key` and `DoubleClickRight` trigger the UI. I'll reach into forms with `Window.Field<T>(form, name)` and set DevExpress controls directly: `ComboBoxEdit`, `TextEdit`, `CheckedListBoxControl`, `TreeList` and `SimpleButton`. I won't add public test hooks to the forms, because touching real controls by their designer names keeps the test honest about what a user does. It does couple the tests to field names like `comboBoxEdit_Section`, `btn_Ok` and `tb_O2TRPI`, but that coupling is acceptable here. So the file needs `using` directives for `DevExpress.XtraEditors`, `DevExpress.XtraTreeList` and `EDS_Builder`. No other code should need to change.

I plan one test per flow. The section test adds "Assembly" and checks that the new node is focused. It then renames it through `InputBox`, and confirms that renaming "File" raises an "Error" message and leaves the tree unchanged. The delete test removes `Params/Param1` via the menu after an OK confirmation. It then presses Delete on "Connection Manager" twice: on Cancel the node must stay, and on OK it must go. The entry test checks that `ElementSettingForm` offers "ModDate" as the next key for File. It sets the value through the tree list, then edits it again by double-clicking the grid row.

The parameter test carries the most risk. Entering index 1, which is already taken, must show an error and keep `ParaSettingForm` open, so the second handler is queued with the flag that expects the same form again. With index 2, data type index 7, and descriptor items 1 and 4, I expect data type `0xC8`, size `4` and descriptor `0x0012`. Editing Param1, whose descriptor `0x0005` loads as items 0 and 2, adds item 1 and should give `0x0007`, with the default value becoming 200 and the data type staying `0xC7`. I also set `SelectedIndex` on the checked list, in case the form reads checks on selection change. That is probably needed for the edit to register.

The connection test answers Yes to an initial message, then fills `ConnSetForm`. From there it opens `ConnSetPathForm` with class 4 and instance 65, and returns to `ConnSetForm` to confirm. The assertions pin the composed path `"20 04 24 65"`, the name string, RPI 10000, trigger/transport `0x01010002` and connection parameters `0x00000001`. These encode the bit layout of transport class 1 with trigger item 0, and of the first parameter checkbox.

Every test ends with `Assert.Empty(window.Dialogs.Unexpected)`, so a stray message box fails loudly instead of hanging or going unnoticed. Each test returns early when `Start()` fails, like the existing ones, and the collection stays non-parallel because the tests share one UI.